In UnitController, the idle interval is declared once as IDLE_ANIMATION_TIME (10000 ms), but nothing reads that constant. UpdateIdleA writes 10000 out by hand in three places: the fixed wait, the random extra, and the reset after a switch. Its doc comment even says it is unused. Anyone tuning how often units change idle animations would edit the constant and see no effect. The interval should come from that one declared value, so changing it actually changes the behaviour.

At present UpdateIdleA does three things with the number 10000. On first play it sets lastIdleAnimation to the current time plus RandomUtils.Next(10000). It then checks whether lastIdleAnimation+10000 has passed before picking one of four idle variants. After switching, it again sets lastIdleAnimation to now plus RandomUtils.Next(10000). So the next change comes 10 to 20 s after the last one. IDLE_ANIMATION_TIME already holds 10000 but is dead, and its summary says so. The fix is to read the constant in all three places. I also rewrite the summary to say what the constant means: milliseconds between idle changes, plus a random part of up to the same amount.

I keep one constant for both the fixed and the random part rather than splitting them. They are the same value today, and splitting them would invent a tuning knob nobody has asked for. Since the value stays 10000, the timing does not change. The inline comment about "10 to 20 s" stays accurate only while the value is 10000, so it may need a softer wording later.

The same cleanup is happening elsewhere, for example EnemyUnitController now uses IDLE_TIME. That constant is separate, and I leave it alone. A test should pin down that no idle switch happens before IDLE_ANIMATION_TIME has passed since lastIdleAnimation. It should also check that the random extra stays below that same constant.